The plane-model step of the wizard is hard to follow because every loop over the plane buttons uses a counter named `i1`. It sits right next to `i`, which holds the plane enum value. Readers keep confusing which of the two indexes the button arrays and which names the texture. We want the slot counter to have a name that says what it is, across every loop in the screen: setup, texture refresh, both layout passes and the scale animation. Nothing should change visibly or in behaviour. This is a clarity cleanup that goes with similar renames in other screens.

Five loops in this screen walk the plane-model buttons, and each one counts with `i1` from 0 up to `MaxPlaneModels`. In the setup loop and the per-frame texture refresh, a second variable `i` of type `Options_PlaneModels` advances alongside it with `i += 1`. `i` picks the texture name through `i.ToString()` and the trial branch. `i1` indexes `Buttons_PlaneModel` and `ButtonScale_PlaneModel` and feeds the x coordinate `225 + (160 * i1)`. The comment above the setup loop already says slot n shows plane n in enum order. The code itself does not make that split visible, because `i` and `i1` read as near-duplicates.

The two layout passes and the scale animation loop use only `i1`. It is compared against `SelectedPlaneModelButton`, used to read the scale, and used to position the button and the `SelectedPlaneModel` highlight. In every one of these places it means the slot in the row. So the fix is to name it for that meaning. `Slot` fits, and its capitalisation matches the other locals here such as `ButtonX`, `Offset` and `CenterX`.

I could go further and drop `i` by casting the slot to the enum inside the loop, since the two always move in lockstep. That would change how the texture name is produced, and it leans on the ordering assumption the comment warns about. I want this to be a pure rename with no behavioural risk, so `i` keeps its name and its increment. Only the slot counter changes. The same goes for the layout arithmetic. The half-width steps of 75 times scale, the 10-pixel gap, the y values of 85 and 88, and the centring offset all stay exactly as they are.

The main edge case is completeness and collisions. Every `i1` inside each loop body must become `Slot`: array subscripts, comparisons with `SelectedPlaneModelButton`, and the clamping to 1 and 0.75 in the animation loop. If one is missed, the build fails, which is easy to see. The quieter risk is that `Slot` already exists as a field or property on this class or a base class. A loop local of that name would then shadow it. I still need to check that, and pick another name if there is a clash. Each loop declares its own counter, so reusing `Slot` across the five loops is fine.

The sibling screens get the same treatment. In the title screen's `UpdateButtonPositions`, `LeftSide` actually holds the right extent, `RightSide` holds a width, and `HeightBottom` is a horizontal offset. The message box computes `FontHeight` but uses it as the box height. Those renames follow the same rule as this one: name the value for what it holds, and leave the arithmetic alone.

For verification, there is nothing new to assert. The test should confirm that the screen behaves identically. Button positions after both layout passes should match for a given selection. Scales should still step toward 1 for the selected slot and toward 0.75 for the rest at the same rate. The highlight should still follow the selected slot. Textures, including the locked variants shown in trial mode, should still come from the same paths in the same slot order. A clean build with no remaining `i1` in the file is the practical check.